When the server rejects a change to a leave request, the leave list reloads by appending the next page from the current cursor instead of rebuilding from the start. That leaves stale or duplicated rows, so cancel links show up on approved leaves. The list should refresh from the first page.

Today, when an edit or cancel is rejected, the view model alerts the user and then calls DoLoadCommand. The comment in that code admits that this adds the next page using the current LastLeaveDate rather than rebuilding the list. The same call is used by the pull-to-refresh command and by the LeaveRequestAddedMessage path when the message carries no new request or no list exists. So the old rows stay, and a request whose status changed on the server still offers a cancel. I want one load-from-the-start routine that resets the cursor and replaces the list, and all three callers should use it. These loads run via Task.Run and can overlap, and each reads the cursor the previous one left. So I'll serialize them with a SemaphoreSlim(1, 1) rather than trusting StopLoading.

The Droid test has to match. After the "Only a pending leave request can be changed." alert, the list is rebuilt, and the approved leave offers no cancel. So I wait until exactly one txtCancel remains before clicking it. After the confirmed cancel sets the status to 3, the count should drop to 0, not stay at 1. The rest of the test still holds: the notification to admin and the remaining PL of 11.